Sprites drawn from a raw-buffer particle source come out wrong. Attaching the source sets up the point-list topology and the geometry and pixel shaders, but the vertex shader never receives the particle buffer or the offsets and stride it needs to fetch each particle. Attaching the source should give the vertex shader that data, so particle positions and colors are read correctly.

Today, when `RawBufferSpriteSource` is attached, it binds a null layout with a point-list topology so that each particle becomes one vertex for the geometry shader to expand. It then picks the geometry and pixel shaders. Nothing binds `Buffer` as a read view for the vertex stage. Nothing writes `OffsetBuffer` into `cbuffer` or binds that constant buffer to the vertex stage either. The vertex shader fetches particles from the raw buffer at the offsets held in the constant buffer, so it reads from whatever happens to be bound. I will add the binding right after the topology is set up. I will bind the buffer view at slot 0 for the vertex stage, write `OffsetBuffer` into `cbuffer`, and attach `cbuffer` at slot 0 for the vertex stage. Writing on every attach keeps any changes made to `OffsetBuffer` between draws in effect, which a one-time upload at construction would miss.

The test should attach a source whose offsets are not zero, for example `colorStartOffset` 12 and `particleStride` 28. It then reads back the private `cbuffer` through the readback pipeline and asserts that both values arrived. That pins down the constant-buffer upload, which is the part the shader depends on most.